The "process complete" local notification names the wrong thing. In place of the hero class being processed, it shows the processing building's own template name. Players should see the class of the resident hero whose oath is finishing, so the notification makes sense.

In the branch that schedules the processing-complete notification, the code pulls the first resident into heroData. It looks up that hero's template to read StatisticsComponent.OathTime and works out the remaining seconds from it. When it builds the "hero" parameter for the "pn_process_complete" string, though, it passes ep.EntityTemplateId into JB.Loc with the "Classes" table. That is the building's template id. So the lookup either fails or returns the building's name instead of the hero class. The timing is already right, because it uses heroData's template. Only the label is wrong.

The fix is to pass heroData.EntityTemplateId, the same id already used for the template lookup, so the text and the timer describe the same hero. Only Residents[0] is considered, and that stays as it is. A test should schedule a notification for a building holding a known hero class and check that the localized hero parameter is that class's name. Other notification branches probably deserve a look for the same mix-up.